The job structs nested inside our ECS systems (population, indicators, animals, undead conversion, army training, projectiles and others) are declared private. Nothing outside the declaring system can name them, even within the same assembly. That blocks code elsewhere in the project, such as tests, tooling or job registration helpers, from referring to these job types directly. The jobs should be reachable by name from the rest of the assembly, but not made part of any public API. Game behaviour, Burst settings and the jobs' own data layout should not change.

Right now every job inside the population system is a private nested struct. That covers HandleEvictedCitizensJob, PeopleAveragePopulationJob, PeopleFinalizePopulationJob, Population_Handle_House_Destroy_Job, Population_Homeless_Citizens_Check_Job, Population_Homeless_Populate_Job, Population_Remove_Overflow_Job and PeoplePopulationSystem_LambdaJob_4_Job. The same pattern holds in the indicator, animal boid, undead conversion, army trainer and projectile systems. Each one implements IJobEntityBatch, IJobEntityBatchWithIndex or IJobChunk and carries a BurstCompile attribute. Only its enclosing system can see it.

That privacy is the whole problem. Anything else in the assembly that needs to name one of these types cannot do so today. PeoplePopulationSystem_LambdaJob_4_Job makes this plain: it declares internal static FunctionPtrFieldNoBurst and FunctionPtrFieldBurst delegates, but because the struct itself is private those members are still unreachable from outside the system. Any helper that wants those pointers is shut out. The undead system's ConvertedUndeadCitizenData is a plain serializable data struct, not a job, and it has the same visibility limit.

The narrowest fix is to raise each nested type from private to internal and leave everything else alone. The other route would be to move the jobs out into top-level types or to add wrapper accessors on the systems. Both would churn much more code and would separate the jobs from the systems they belong to. Going all the way to public is also unnecessary: internal gives assembly-wide access, and a test assembly could probably reach the types through InternalsVisibleTo if one is set up, which still needs a look.

Only the type declarations change. The fields inside stay exactly as they are, so _housemateBufferDataRW, _entityHandleRO and the other private handles remain private. Outside code can name a job type but still cannot fill in those private fields, so construction still has to go through whatever the owning system provides. The public fields, such as changeBufferParallel or the spatial maps, were already public and now become reachable along with their type. The BurstCompile arguments (FloatMode, FloatPrecision, CompileSynchronously) and the NoAlias attributes stay untouched, so compiled job behaviour should be identical. I apply the same change to every nested job in each of these systems so the visibility rule is consistent. I also need to check that widening visibility does not create naming clashes. Several jobs share generic-looking names across different systems, but they stay nested, so their full names remain distinct.

As for tests, the main thing to pin down is reachability. A test or helper in the same assembly (or one granted internal access) should be able to refer to, for example, PeoplePopulationSystem_LambdaJob_4_Job and read its static function-pointer fields. A quick regression check that population, projectile and army-training updates produce the same results as before would confirm that nothing beyond visibility has changed.